Several methods use cryptic local and parameter names that make the code hard to read. Examples are `items.items` in the localization loader, `_text`, `every`, `tmpA`, `j`, `na` and `positi`. I want these renamed to descriptive names with no change in behavior, so the code is easier to follow and maintain.

`LoadLocalizedText` loads a `TextAsset` from `path` into `_text`. It parses that into a `LocalizationData` it calls `items`, so the loop reads `items.items[i].key`, which is confusing. Naming the parsed object `data` and the asset `textAsset` reads naturally as `data.items[i]`. Nothing else in the method changes. It still clears `localizedText`, logs via `Utils.LOG_ERROR` when parsing yields null, and overwrites the value when a key repeats. The null handling probably deserves its own look, but I keep this work to naming.

The same cleanup applies elsewhere. The log file's accumulated text becomes `logText`. The `RotationAndPosition` constructor parameters `na` and `positi` become `spriteName` and `pos`. `tmpA` in both `ShowAchievementEffect` copies becomes `achievementEffect`, and the Telemetry `j` strings become `json`. The constructor rename only touches parameter names, so positional callers are unaffected. Named-argument callers, if any, still need a check. A test should confirm that loading a localization file with duplicate keys produces the same dictionary as before.